Daily missions and the streak mission pay their reward again whenever a later server update mentions a mission that is already complete. A player who finishes a mission gets credited a second time on the next spin that repeats it. Rewards should be granted only once, at the moment a mission becomes completed, so coin balances stay correct.

Right now, for each returned daily mission, the manager finds the stored mission with the same id and copies over `progress`. Then it starts `CollectReward` whenever `myMission.isCompleted` is true. The streak mission works the same way through `CollectStreakMissionReward`. The check looks only at the state after the update, so any update that repeats a mission which was already complete fires the reward again. The comment above the loop describes this behaviour ("every update that leaves that mission completed"), so I'll reword it too.

The fix is to record `isCompleted` before copying `progress` and to collect only when the mission goes from not completed to completed. I could add a "rewarded" flag to the mission data, but that would be new state to keep in sync. Comparing before and after is local and enough. The streak mission needs the same guard. If an update lowers progress, or the same update repeats, no reward is given. A test should bring a mission to completion in one spin, check that credit matches coins, then queue a reply with the same id and progress. After that spin, credit should still match coins.